The brake-size dropdown and the brake-size price lookup fail when they run against the real database. They should return one entry per distinct brake size for the chosen motor frame, but they throw instead of returning results. The same distinct-value lookups elsewhere in the quoting services (gear box, motor type, brake voltage, rectifier, torque) have the same problem, and all of them need to work.

Both methods first resolve the frame size from `_dIBRRepository`. They then call `_dIBMORepository.FindAll(...)` and apply `DistinctBy(x => x.BrakeSize)` directly to the result. `FindAll` probably hands back an `IQueryable`, so this binds to `Queryable.DistinctBy`. The query provider cannot translate that into SQL, so the query throws when it is enumerated rather than producing rows. The `Where` filter itself translates fine; only the de-duplication does not. Switching to the enumerable overload with `AsEnumerable()` after the filter keeps the predicate on the server and runs `DistinctBy` in memory over the already narrowed rows.

I could rewrite it as a server-side `GroupBy(...).Select(g => g.First())`, or project to `Distinct` values. But the mapper needs whole `DIBMO` entities, and group-first translation varies by provider. The filtered sets are small, so in-memory is fine. Which row survives for a duplicate brake size depends on database order, since nothing orders the rows. The same change is needed in the other services that follow this pattern. A test should seed several `DIBMO` rows that share a `BrakeSize` and assert that one entry per size comes back without error.